The shared video-showing service is set up at startup but never gets a scene object of its own, so it has nowhere in Unity to live, and anything it needs from the engine would be lost on a scene change. Startup also still sets up three A/B experiments (lobby shop first lots, lobby shop one-ad lot, first drop good weapon) that should be retired. Login through to the lobby should work without exceptions.

Right now the shared container builds a ShowVideoController over a VideoTextureDataProvider, calls Initialize with sharedData and binds it as IShowVideo, but nothing attaches it to a GameObject. Whatever it needs from Unity, probably a video player and the components that draw the texture, has no object to sit on. I want a dedicated "ShowVideo" GameObject marked DontDestroyOnLoad, with a builder wiring the controller onto it before Initialize runs, so initialisation can already see those parts. I won't put a prefab in the login or lobby scene: this container outlives scene loads, and a scene-owned object would be destroyed when the scene changes while the IShowVideo binding stayed. The builder still needs checking to be sure it adds every component the controller expects.

Separately, I'm dropping the bindings and Initialize calls for IABTestLobbyShopFirstLots, IABTestLobbyShopOneAdLot and IABTestFirstDropItemGoodWeapon, and keeping the landing-area-time and shop-first-tab tests as they are. Anything that still injects one of the three interfaces would then fail to resolve, so I need to search for and clean up those users. A test should drive the real login flow: a too-short nickname shows its error, a valid one is saved and the Lobby scene becomes active, and no exceptions are raised along the way.